The generic log test class will not compile cleanly. It imports several namespaces it does not use, and probably some of them cannot be resolved by the projects it references. I want the file to build and keep only the imports it needs, so the tests can run.

The test class opens with a long block of using directives. Among them are ServerManagerWindowsLibrary.LogRepository.TextLog, LogRepository.GraphAuditLog, LogMonitoring.TextLog.Cisco, XPlatformShared.Protocols.Roap.Connectors, XPlatformShared.Collections, XPlatformWindowsShared.PerformanceCounters and SnmpSharpNet. Nearby pieces of LogRepositoryObject are being kept out of the build because they call types no library here has. So these imports probably point at namespaces or a package that this build does not supply, and an unresolved namespace in a using is a compile error on its own. The fix I want is to drop those seven directives. The rest stay, including System.IO, System.Net.Sockets, XPlatformShared.Protocols.Roap, XPlatformShared.Data and ServerManagerWindowsLibrary.LogRepository.

The risk is that some type in the class body actually comes from one of those namespaces. Before I remove each directive, I need to check the body for types from it, such as SNMP, counter or text-log types. If one is used, the code needs reworking instead of just losing the import. I also still need to check whether the test project references the SnmpSharpNet package at all. A test should confirm that the test project compiles and that the existing log tests in this class still run as before.